Several ActionTypes enum members across the solution have inconsistent or outdated names, such as DBAddOrReplace, GetEmojiItems and QRcodeRequestQRcode. The goal is to move every registration, switch case and call site to the consistent names. Behaviour should stay exactly as it is.

This DB task class lists ActionTypes.DBAddOrReplace in RegisterTaskType next to DBAddByModel, DBDeleteByModel and DBUpdateByModel. StartTask then routes that value to the DBAddOrReplace method. The enum is being renamed across the solution, and this member becomes DBAddOrReplaceModel to match the other "ByModel"-style entries. I update both the registration list and the switch case. If I updated only one of them, the action would register without dispatching, or dispatch without registering. Either way it would probably fall to the default branch or to another handler.

I keep the private method name DBAddOrReplace. Only the enum identifier changes, and renaming the method would touch more code than the task needs. Every other StartAction or OnReceivedData caller that uses DBAddOrReplace still needs a look, because the old member will no longer compile. A test should check that starting DBAddOrReplaceModel reaches DBAddOrReplace and does not return through the default path.